The camera's focus distance in meters is computed wrongly. It is derived from the millimeter value by dividing by a response-timeout timer constant instead of by a unit factor. Focus should be reported in meters as millimeters divided by one thousand, both after a focus position inquiry and after a direct focus command, so that displayed and bound values are correct.

In two places the controller sets FocusInMeters by dividing FocusInMillimeters by DEFAULT_RESPONSE_TIMEOUT_TIMER_INTERVAL. One is where a ViscaFocusPositionInquiry response is handled. The other is where a ViscaFocusDirectCommand completes. That constant is a timer interval, so the value has nothing to do with unit conversion. Whatever it happens to hold, or whatever it is changed to later, the meter value comes out wrong or changes silently. The millimeter value and the focusFactor handling are fine. Only the conversion is wrong.

I'll divide by 1000.0d directly in both spots. The double literal keeps the division floating-point even if FocusInMillimeters is an integer type, which I still need to check. I could introduce a named conversion constant, but a literal 1000 for mm→m is clear and both sites are local. I should search the file for any other misuse of the timer constant as a divisor. A test should send a known focus position in millimeters through both the inquiry path and the direct command path, and assert that FocusInMeters equals that value divided by 1000 exactly, including fractional results.